The error form only looks for the main error message in numbered tags 0 through 10 of the clipboard text. If the error reporting code has numbered past 10, a real error block can be missed and the wrong text may be shown as the main message. The search should cover every number that has actually been handed out.

When ClipboardMsg contains "<StackTrace/>", the form tries tags <0> to <10> with poFindReplace.GetOneMatch. The first non-empty block becomes the main message, and each matched block is cut out of ClipboardMsg. After that loop, piCount is advanced and the stack blocks are scanned from there up to 999. The bound of 10 is fixed and has no tie to how many indices ErrorDetails has really assigned. FixIt.countError probably tracks that count, so it is the natural upper limit, and the loop should run 0 To FixIt.countError. I'll still check that countError is the last index handed out and not the next free one. An inclusive bound works either way, because an unused index just matches nothing.

The comment about where the stack scan starts also has to change. If nothing matches, the loop leaves piCount at countError + 1, and the increment puts the stack search one past that. Tests should cover an error numbered above 10 becoming the main message, and the no-match case still reaching the stack blocks.